The message field descriptors for PKB2C_GET_CHARM_RANK use TagDataType codes for the type argument, while the protobuf message layer expects its own data-type codes. The "from" integer and the repeated "ranks" field should use the protobuf layer's type codes, so the message is described the same way as the other message definitions.

Right now the static setup for PKB2C_GET_CHARM_RANK builds two CPBFieldInfo entries: field 1 "from" as an int tagged with TagDataType.TAG_V_INT, and field 2 "ranks" as a repeated List<CharmRank> tagged with TagDataType.TAG_STRUCT. That argument is an int data-type code, and TagDataType probably belongs to a different serialization scheme whose numbering need not match PBBase.PBMSG_DATATYPE. Other message definitions also pass assorted enums in that slot, such as EPBFldCreator, FIELD_TYPE and DataFormat, so I want one vocabulary everywhere.

The fix keeps each field's meaning and switches the code. The int "from" becomes PBMSG_DATATYPE.PBDT_INT32 and the nested message list "ranks" becomes PBDT_MESSAGE, both cast to int. The field numbers, names, the repeated and optional flags, and CharmRank.GetPBMsgInfo() stay untouched. Sibling files get the same treatment, with strings mapped to PBDT_STRING and Int64 to PBDT_INT64. A round-trip test should encode and decode this message with several ranks, including a negative "from", to pin the wire format.